When the Facebook save fetch fails, the game currently treats it as "no save to restore". That lets the current game overwrite a server save that simply couldn't be read. A failed fetch should instead count as having a save to restore, so existing progress isn't clobbered.

Right now, after the loading text closes, FacebookService.HasSaveToRestore is set to true when data is non-null or serverSuccess is false. The failure branch then sets it back to false, where it shows ConnectFailContainer, hides ConnectContainer and clears _fbSaveDataInfo. The comment even admits this: only successful fetches with data keep the flag true. So a failed read is treated as "nothing on the server", and a later save from this game would probably overwrite whatever was there.

The fix is to drop the override in the failure branch and keep the original expression as the single source of truth. I'll also reword the comment to state the intent. I won't touch the UI handling in the failure branch. I still need to check how other code reads HasSaveToRestore, since a failed fetch now leaves it true with _fbSaveDataInfo null, and consumers shouldn't dereference that. A test should confirm the flag is true after a failed fetch, true with data, and false only on success with no data.